The 184-character limit on the varchar user key columns (UserProviderKey, AssignedTo) is written as a bare literal on each entity property. Every copy has to be found and edited by hand, so they can drift apart. The limit should be defined once and shared by every entity.

In this entity, UserProviderKey is marked Required with MaxLength(184). AssignedTo, which is null when the task is unassigned, also has MaxLength(184). Both are varchar columns. The summary comment says the same varchar(184) user key is used across the ticket entities. The related entities repeat the literal too. Some of them also use the key as part of a composite key or an index. Columns that are compared or joined should share one definition. So I want every one of them to point at a single shared constant, AppLimit.MaxAdUserNameOrSidLength. For the same reason, the color length of 32 should become AppLimit.MaxColorLength.

The constant has to hold the value 184. If it held anything else, the generated column widths would change and a migration would be needed. I still need to confirm its value where AppLimit is defined. The Required attribute, the varchar column type and the nullability of AssignedTo all stay as they are. A useful test would read the MaxLength on these properties and check that it equals the constant, and would confirm the model produces no migration.